The field names and comments in the payroll and withholding data model no longer match what the fields hold. Name and phone fields carry misspelled names, several comments describe the wrong column, and the fields behind the medical insurance and housing fund columns have names that suggest the opposite of their content. This makes it easy to wire a value to the wrong export column or form box. The model should say plainly what each field means, without changing what gets exported.

Right now the withholding name lives in DKMANE and the payroll phone in KHIPONE, both misspellings. Comments are off too: DKID says 代扣姓名 but is the 序号, OTHUSERNO says 证件号码 but is the 第三方用户号, DKFY and DKADDR are described as 完全否 and 地区, and JBT and JBGZ1 are described as 浮动补贴 and 基本工资（用于更正）. The export and the validation message treat them as 津补贴 and 加班工资. Worst, the export writes KHZFGJJ1 into the "医疗保险" column and KHYLBX into "住房公积金". So the values come out right only because the names are wrong. I'll fix the two spellings and the comments. Then housing fund takes the KHZFGJJ1 name, and medical insurance gets its own field. KHYLBX1 already means 养老保险, so the medical one needs a distinct name. The one I'm choosing is admittedly unclear, but it avoids a clash.

Renaming the properties means every reader has to move with them. That covers both export paths, the positional one at columns 18 and 19 and the named one. It also covers the add/edit forms, including the expense-total check, which must still sum the same eight components. The textbox controls get renamed as well, so the designer files need matching edits. I still need to check whether anything saves or loads this model by property name, since old saved data would stop mapping. A test should confirm that a record entered through the form comes out with medical insurance in "医疗保险" and housing fund in "住房公积金", just as it does today.